After joining a channel, the nick list only knows nicknames, so the hover balloon over a nick cannot show the user's ident, host or real name, and away state goes unknown. The client should fill this in by itself after the join without flooding the channel window with raw WHO output.

Right now the numeric handler treats 367 as a reply to a request the client made itself on join, but 352 and 315 have no case of their own. So WHO replies fall through to whatever the default handling is, probably just printed text. Members are built from the 353 names reply, which carries only nick and prefix. Other code now sends a WHO after the names complete for small enough channels and sets WhoPending on the channel. Here I consume 352 and 315 only while that flag is set. A /WHO the user types later then still displays normally. A per-channel flag keyed on the channel name p[1] is simpler than tracking request ids.

For a 352, I look up the member by nick (p[5]) and set ident from p[2] and host from p[3]. The flag field p[6] marks the user away when it starts with G. The trailing p[7] is "<hops> <real name>", so the real name is whatever follows the first space, or empty if there is none. If the nick has already left, I still swallow the line. A 315 for that channel clears WhoPending. The test waits for WhoPending to drop, then checks that the balloon reads exactly nick!~nick@127.0.0.1 followed by a newline and the real name.